The per-level table of how many scoops the excavator needs is named `pictimeCal`, which hides what it holds. Someone tuning level difficulty cannot tell from the name that it sets the pick count for each scene. The field should get a name that says this plainly.

The private array `pictimeCal` in `excavatormovement` is indexed by `Application.loadedLevel` and gives `howManyTimesPick` at startup. The doc comment already explains it: the first three scenes need zero scoops and later ones need one. The name is unclear, though, so anyone reading the startup code has to look up the comment to see what a lookup returns. I'm renaming it to `picksPerLevel`. That matches the existing `howManyTimesPick` vocabulary and says the index is the level. The values and the indexing stay exactly as they are.

The field is private, so the only reference should be the startup assignment, and that gets updated with the rename. No other file should depend on it, but I'll search the project to make sure no reflection or serialized name uses the old identifier. It isn't serialized because it's private and not marked for serialization, so scene data shouldn't lose values. The doc comment's warning that the scene count must not exceed the array length still applies. Behaviour doesn't change, so a quick play of an early scene and a later scene is enough to confirm the pick counts of 0 and 1.